Several UI test classes each carry their own private copy of the same two helpers. One hands the next dialog of a given type to a test action, exactly once. The other clicks a dialog button by its text, ignoring the "&" accelerator. The copies have already drifted: the view/tools/help tests click a matching button even when it is disabled, while the worksheet tests skip disabled ones. I want one shared behaviour that every test class uses, so a fix or tightening lands everywhere and a dialog-driven test cannot quietly click a button a user could not press.

In ViewToolsHelpTests, Drive records the dialog type in m_lstDriven and then, under a SyncLock on m_program.Handlers, installs a handler for that type. The handler removes itself under the same lock and then runs the action, so each call serves one dialog. Press finds the first visible Button whose text, with "&" stripped, equals the given string, and calls PerformClick. WorksheetKindsATests and WorksheetKindsCTests have the same Drive body. Their Press differs: it takes a Form rather than a Control, and it also requires b.Enabled.

The handler registry already lives on the shared ProgramFixture, so the one-shot registration belongs there as an instance method, Drive. Press does not use the program instance, so it can be a Shared method on the fixture next to AllControls. I will give it the stricter filter, visible and enabled, because a test that clicks a disabled button tests nothing a user could do. I will type its parameter as Control so the existing Form callers still compile. I keep the local Drive wrapper in ViewToolsHelpTests instead of calling the fixture directly everywhere, because it also adds the type to m_lstDriven, and that bookkeeping is specific to this class. Its body reduces to that Add plus m_program.Drive. The private Press goes away, and its callers in the file-dialog helper and the header font and colour tests call ProgramFixture.Press. The worksheet classes lose both helpers and call the fixture versions directly.

The one behavioural change is the Enabled check in this file. The file dialog's "Open" button is pressed from a timer that retries, and the font and colour dialogs press "OK". If any of those buttons is disabled when pressed, First now throws instead of clicking. That exception is raised inside the dialog handler, so how it reaches the test depends on how the fixture runs handlers, which I still need to check. The Controls(Of T) helper stays in this file, because it is used elsewhere here.

To check the result, I will run the header font-size and font-colour tests and the file-dialog paths to confirm they still drive their dialogs. I will also run both worksheet wizard suites, which now go through the shared code. A focused test of the fixture would pin two things: a Drive handler fires only once, and Press refuses a disabled button and matches text with the accelerator "&" stripped.